The About entry in the main form's menu has no test confirming that it tells users which version of the program they are running. Add coverage so the About dialog's text is checked for the current release number, 2.3. Users and support depend on that number to identify builds.

The main form has a handler, menuAboutToolStripMenuItem_Click, that probably opens a message box about the program, but nothing in the test class checks what it says. The other tests here already follow a pattern. They set the archive path and the current user through GlobalContextService, open the main form with OpenMain, call a private handler through ReferenceListTests.Call, and record the dialogs raised with Dialogs.Answer. I will reuse that pattern rather than build a new way to read the form's UI.

The test uses the temp folder as the archive path and logs in a freshly stored user. It fires the About handler and expects exactly one dialog, which Assert.Single enforces. It checks only that the text contains "2.3". That pins the version without tying the test to the rest of the wording. Whether the handler reads the version from the assembly or from a literal still needs a look. Either way, the test fails on the next version bump unless it is updated. Finally, the test hides the main form so later tests are not affected.